Tidy up the DocumentSocketServer code without changing what it does. The constructor's shared cache lifetime has a vague name that does not say it is an expiry. The fallback lookup by process name wraps its key in redundant parentheses that make it harder to read.

The constructor creates a nullable TimeSpan of thirty minutes and passes it as the second argument to both LruCache instances, DocumentCacheById and DocumentCacheByProcessName. It is named timeSpan, which only repeats its type. I'll rename it expiry so it says what the caches use it for. It's a local variable, so the rename stays inside the constructor. Both constructor calls have to pick up the new name, and nothing else needs to change. The timer setup, CleanCache and StartServer keep their order.

In the lookup method, when the by-id cache misses, the code builds a key from _mapProcessNames, falling back to the lowercased processName. That whole expression sits inside an extra pair of parentheses within the GetValueOrDefault call. Dropping them doesn't change precedence, because the null-coalescing expression is already the single argument. Behaviour stays identical. Any existing test of id-first then name-mapped lookup should still pass unchanged.